When a log is converted with unit conversion turned on, any packet whose CTR/PTR status has none of the CTR_A, CTR_B, PTR_A or PTR_B bits set produces no output. Its record stays null and the packet is silently dropped. This happens in both the one-channel and four-channel layouts, with or without Q offset. Such packets should still be written out, in the same form used when unit conversion is off, so that no samples go missing. Packets that do carry a CTR or PTR bit should come out exactly as they do today.

Today, in both the one-channel and four-channel paths, the outer choice of layout depends only on the header options. If is_QoffsetEnabled and is_UnitConversionEnabled are both true, the first branch is taken. If only is_UnitConversionEnabled is true, the next one is. Inside each branch, the record is built only when CheckUnitConversion reports a CTR bit, a PTR bit, or both, for logCtrPtrStatus. The comments already admit the gap: if no CTR or PTR bit is set, no inner branch matches, record stays null and the method returns null. With unit conversion on, a packet with an empty status therefore yields nothing.

The cause is that the option test and the bit test are split across two levels. Once the outer branch commits to unit conversion, nothing lets the packet fall back when there turns out to be nothing to convert. My fix is to move the bit test up into the outer condition. Each unit-conversion branch will also require that at least one of STATUS_POS_CTR_A, STATUS_POS_CTR_B, STATUS_POS_PTR_A or STATUS_POS_PTR_B is set. A packet with none of them fails both unit-conversion branches and drops through to the later branches, which handle the options without unit conversion. For the Q-offset-plus-conversion case, that is probably the Q-offset-only layout. I still need to confirm that the remaining else-if chain really ends in a branch that builds a record for every such combination.

The code itself suggests another approach: add a final else inside each unit-conversion branch that builds the unconverted record. That would mean copying large record-building blocks into four places, and they would drift from the real non-conversion branches over time. Gating the outer condition reuses the existing branches unchanged. The cost is a long repeated condition, but it sits next to inner tests that are already written in the same verbose style, so it stays readable and consistent.

Edge cases matter here. With at least one bit guaranteed, I need to check that each inner chain covers every single-bit and mixed case. Otherwise a packet could still pass the new outer gate and end up null. The CTR-and-PTR inner test is written here, and I will look over the CTR-only and PTR-only follow-ups. Packets with bits set must take exactly the same path as before, because their outer condition is unchanged apart from the extra test, which is true for them. The comments stating that record stays null when no bit is set become wrong and need rewording. The one-channel comment should instead say the packet takes the branch for the options without unit conversion.

The SpO2 log handler has the same structure, for its single-channel and 2Ch layouts, and needs the same outer gate on both its Q-offset-plus-conversion and conversion-only branches. Its inner test groups the bits differently. CTR_A alone is enough, while CTR_B needs a PTR bit, so a packet with only CTR_B, or only PTR bits, may still pass the new gate and match no inner case. That needs a look there, but it does not change what I do in this file.

A test should feed packets with unit conversion enabled and a logCtrPtrStatus that has none of the four bits set. It should check that a non-null record comes back, identical to the one produced with unit conversion disabled, for one and four channels, with and without Q offset. It should also check that packets with CTR only, PTR only, and both produce the same output as before, and that the first-sample CTR and PTR values are unchanged.